The dataset management code for opened projects is very hard to read and maintain. It reads fields of the loaded dataset, the load-failure info, opened snapshots and the project model through short, meaningless names like ewt, ewy, dif, djv.diw, djl, djo and djp. Nobody can tell from those names what the snapshot list, node ids, error maps, inactive nodes or duplicate-data-date sets are. I'd like every one of these reads to use names that say what the data is, matching the names the rest of the project now uses. The program's behaviour must not change.

The dataset management closures work on a handful of records: the loaded dataset, the load-failure info, each OpenedSnapshot, and OpenProjectModel with its nested NodeStats. They read all of them through names that say nothing. ewt is plainly the snapshot array, because the unaligned-activities loop indexes its rawArrayUnsafe from 1 to Length - 1. dif is the value every snapshot predicate looks up in sets and maps, so it is the node id. djo and djp are two maps searched by that id, and the storage one wins over the other through Option.orElse. I can only work these meanings out from how the values are used. That makes the code slow to review and easy to get wrong.

Other parts of the project are moving to descriptive field names. NodeStats comparison now uses numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes and nameSuggestion. The snapshot-merge code uses nodeId, storageErrors and dataErrors. This file has to follow, or it won't build against those records. So I'm doing a straight mapping. ewt becomes snapshots, ewy becomes rdaActivityCounts, ews becomes failures, and the per-snapshot ewp becomes SnapshotId. On OpenedSnapshot, dif becomes nodeId and dig becomes projectInfo. On the model, djl becomes inactiveNodes, djo becomes storageErrors, djp becomes dataErrors, and djv becomes nodeStats, with diw and div becoming removableNodes and snapshotsWithDuplicateDataDates.

I considered adding accessor helpers or comments next to the old names instead of renaming. I'm not doing that. It would keep the cryptic fields as the real interface, and the other files have already settled on the new names. The closure class names such as SnapshotIsSelected, SnapshotIsChecked and SetSnapshotIsActive already describe their jobs, so only the field reads inside them need to change.

Some mappings need a careful check, because a swap would still compile. SnapshotIsSelected reads removableNodes, not a set called "selected". SnapshotIsChecked reads snapshotsWithDuplicateDataDates. SnapshotIsNotExcluded negates a membership test on inactiveNodes. These are easy to mix up, since several are FSharpSet<int> keyed by the same node id. In both error-lookup closures, dataErrors must stay the fallback and storageErrors the preferred result, exactly as orElse has it now. The branch that opens the RDA conversion dialog still fires only when rdaActivityCounts.Length is greater than 0. It is checked only after the unaligned-activities dialog has been ruled out.

The loaded-dataset, load-failure and snapshot record definitions probably change alongside this, but that still needs a look. Any other readers of these fields across the project need to be updated together, or the build breaks. I also need to check the SnapshotId casing on the loaded snapshot element. It differs from the camel-case nodeId on OpenedSnapshot, and I want to be sure that matches the actual field.

Since behaviour shouldn't change, the tests should pin down the current outcomes. Opening a dataset with unaligned activities shows that dialog. Opening one with a non-empty RDA activity count list and nothing unaligned shows the RDA conversion dialog. A node with both a data error and a storage error reports the storage error. Selection, checked and excluded states follow removableNodes, snapshotsWithDuplicateDataDates and inactiveNodes respectively. Mixing up two of those sets would compile fine but fail these checks.